Creating the online-pay object through the factory fails or comes up without a merchant key, because the system configuration has not been read yet at that point. The object should construct cleanly and have its key in place by the time a payment is made.

Today `Authen` sets the URL and throws "未正确配置商户号!" when `mchtNo` is empty. It returns early if `public_key` is already set, and otherwise requests the key. It is probably run when the factory builds the object, before `sys_config` exists, so the merchant number is still blank and construction throws. The payment path then goes straight to `RSAEncrypt(..., public_key, ...)` with whatever key happens to be there. I want `Authen` to return true immediately while `sys_config` is null. I also want the payment method to call `Authen()` just before it builds `post_body_yuan`. That moves the key fetch to the point where configuration is loaded. The early return on a non-empty `public_key` keeps repeat calls cheap.

If `sys_config` is still null at payment time, `Authen` still returns true and the key stays empty. What happens next still needs a look. One caller elsewhere now assigns `sys_config` on the object it gets before use, which is the path this relies on. A test should pin two things: creating the object with no config does not throw, and a payment with config set fetches the key before encrypting.